The success check on service results is exposed under an unreadable name, `_x__x_xx_xxx__xx____x__`. Every caller that asks whether a `ServiceResult` succeeded has to spell out that string. In this file that includes the thought-setting methods and the settings lookup. Code that guards on success is hard to read and review, and it is easy to mistake one scrambled member for another. The success check should be callable as `IsSuccess()`, and the callers here and elsewhere should use that name. Behaviour must not change: a failed result must still end the method early with the same failure return.

In this file, three methods call a lookup that returns a result object and then test it with `_x__x_xx_xxx__xx____x__()` before going on. Two methods take a brain and a thought id, look up the thought through `_xx_x__xx_x___xx_xxxx__x`, and return a failed `ServiceResult` built from a null `List<string>` if that check fails. A third method fetches settings through `__x_xx___xx__x_xx__x_x_x` and, on failure, returns a failed result carrying `settingsResult.Errors`. Only after a successful check do these methods read `thoughtResult.Thought` or `settingsResult.Item`. So the check is the gate that keeps them from reading a missing item.

What I need is simple: the success predicate should have a readable name, `IsSuccess()`. The old name says nothing about what it does, and the same string appears in several files. Other files already cast a response or an int/long item result to `ServiceResult<...>` and call the same predicate. Callers should also be able to use `Selection`, `Brain`, `Content`, `RightPanelIsOpen` and similar names where those members are renamed alongside. The definition of the predicate lives elsewhere, and it probably has to be renamed there too. That needs a check, because if the method is declared on `ServiceResult` itself, every derived result type picks up the new name.

I am doing a straight rename at each call site rather than adding a readable wrapper that forwards to the old member. A wrapper would leave two names for one check, and the scrambled one would keep spreading. A full rename lets the compiler find every caller I miss. For the same reason I leave the failure paths alone. The same null list and the same `Errors` are passed to the same factory, and the early-return conditions keep their negation exactly as they are.

There are edge cases. The "already set as requested" comparisons after the guard must stay exactly as they are, including returning a result built with null when the value is unchanged. In the other files, the casts to `ServiceResult<...>` before the call show that the member is reached through the base result type. So the rename has to happen where the method is declared, not in some subclass, and any reflection or serialization that refers to the method by name would need a look. The remaining call sites across the project also have to move. That includes the response check that returns before any local file is touched, and the integer/long branches that set `hasValue`.

A test should confirm that behaviour is unchanged. If the thought id is unknown, the bool and int setters return a failure and do not touch the thought. If the value is already set, they return the "unchanged" result. If the settings lookup fails, its errors pass through unchanged. Beyond that, a clean build of the whole solution is the main check that no caller still uses the old name.